The shopping cart trusts what the product page submits. A line with a quantity of zero or less is still added. If the product has no matching class entry, the line keeps whatever unit price the page sent, so a page opened before a price change carts the item at the old price. Lines should be skipped when the quantity is below 1, and priced at the product's current shop price. Separately, the "get…" option currently returns any session value by name; it should only answer member entries.

When the cart handler parses each submitted line, it splits on "+" and skips the line only if there are fewer than 10 fields or field 5 isn't "0". The quantity in field 9 is never checked. When a class model is found, proprice, sumprice and ParvalueAndInte are already corrected from class_model. There is no else branch, though, so a plain product keeps the client's proprice and sumprice. I'll add a quantity check, skipping the line when Convert.ToInt32(teminfos[9]) <= 0. I'll add an else branch that sets proprice from pro_model.pro_ShopPrice and recomputes sumprice as that price times quantity. That mirrors how the class branch already overrides prices, so I'm not checking the submitted price and rejecting on a mismatch. A stale page should still add the item, at the real price. A non-numeric quantity would throw in ToInt32, so I need to check how the surrounding code handles that. The parallel cart code in the other page needs the same two edits.

For the option dispatch, I'll narrow StartsWith("get") to "getMember". Substring(3) still yields keys like "MemberID", and the membercenter handler changes the same way. Tests should pin down two cases: adding with quantity -1 leaves the count at 0, and adding at a stale price of 49 with quantity 2 totals 118.00 at the current 59.